Many test methods in the lobby test class carry trailing comments such as "// job 2" or "// jobs 18, 19" beside their [Fact] attributes. The same kind of comment appears in the start and match test classes. These numbers point to a job list that the code itself does not explain. They make the tests harder to read and can drift out of step with what the tests actually do. The test names already describe the behaviour each test checks. The attributes should be left as a plain [Fact] across all three test classes, and the tests themselves should not change.

In the lobby test class, every [Fact] attribute has a trailing comment naming a job number. LoadingLaysPiecesOnARingAndPlaysThemInTurn has "job 2", and StartCountsDownLocksAndLoadsTheMatch has "job 11". Both chat tests share "job 9". The start and match test classes follow the same pattern. In the match tests one case, LeavingMidMatchLetsTheOtherWinAndReturnsToTheMenu, is tagged "jobs 18, 19". Some numbers repeat across tests: "job 13" and "job 17" each appear twice. So a number is not a unique identifier.

These comments tie the tests to an outside numbering scheme that a reader of the test code cannot resolve. The method names already say what is tested, for example HostOpensTheLobbyAndATakenIdIsRefused or ChatKeepsTheLastHundredMessages. The job numbers add nothing a maintainer can act on. The numbering is also inconsistent, with shared numbers and one test covering two jobs, so keeping it accurate would take ongoing care for no clear gain. Deleting the comments is simpler than trying to fix or document the numbering.

I could move the numbers into xUnit traits, such as a Trait attribute with a job key, so they stay machine-readable. That would keep the external scheme alive inside the test metadata. It would also introduce a new convention that every future test would have to follow. Nothing in these files suggests a runner filters tests by job, and the descriptive names work as the real index. I prefer the plain attribute.

This is a comment-only edit. Each [Fact] keeps its place directly above its method, and no method body, helper, or Worlds base-class usage is touched. The lobby helpers Copy and Chat are left as they are, and so are the match helpers Units, All, and Finished. I need to cover every tagged attribute in all three classes, including the multi-job form in the match tests, so no stray "// job" remains. Afterwards I will search the test project for any remaining "job" comments. I also need to check whether some other document points at these numbers, such as a README or a list that maps jobs to tests. If one does, it needs updating or a note, because the comments were the only link on the test side.

No new test is needed, since behaviour does not change. The check is that the test project still builds and that the same set of tests is discovered and run, with the same names. A build plus a run listing the discovered facts should confirm it. The test count should be unchanged, and each test should pass or fail as it did before.